In the sync transfer list, the remaining-time cells get reused as the user scrolls. A recycled cell keeps listening to property changes of the transfer it showed before. The time column can then flicker or show another transfer's estimate, and stale subscriptions pile up on items. Each time cell should reflect only the transfer currently bound to it. When a cell is reused for a different row, it should stop reacting to the old transfer.

Today, when a row is bound, the view delegate looks at the new item's status. For Completed or Errored it unsubscribes dateCell.UpdateRemainingTime from that same item's PropertyChanged. For Processing it subscribes. The comment says "Remove handler from previous bound row item", but nothing does that. The unsubscribe only ever touches the incoming item, never whatever the recycled cell was attached to before. So a reused TransferItemTimeCell stays subscribed to the old transfer. It keeps redrawing with that transfer's remaining time, and it keeps the old item's delegate list growing. I need to remember which item each cell is bound to and detach from it before binding anew.

I'll keep that association in a ConditionalWeakTable keyed by the cell, held on the delegate. I choose it over a plain dictionary so that cells the view drops don't stay alive through this map. I also don't have to hook cell teardown. It's also cleaner than adding a field to the cell class itself, which would reach into another type. On each bind I look up the previous item, remove the handler, and drop the entry. Then I add a new entry only in the Processing branch, so the entry and the subscription always match. Removing first avoids Add throwing on a duplicate key. I leave the existing Completed/Errored unsubscribe alone since it is harmless. A test should bind a cell to a processing item, rebind it to another item, then raise PropertyChanged on the first item and check that the cell does not update.